The buy button's script sets the button's horizontal position from the current player (1 through 6) and that player's ownership flag. Each of its twelve branches first stores the target x in a throwaway local, with names that shift between branches, and writes the fractional value as a cast double instead of a float literal. This makes a simple two-position rule hard to read and check. Please tidy these branches so each one plainly sets x to 2 or 0.74. Where the button ends up in every case must stay exactly as it is now.

Right now each branch pairs a value of `Controller.player` with that player's flag (`player01` through `player06`). It declares a local (`x02` through `x07`, with the same name used twice per player), copies `transform.position` into `v`, assigns the local to `v.x` and writes `v` back. A flag of 1 gives 2 and a flag of 0 gives `(float)0.74`. As the comment says, any other flag value leaves the button where it was. The locals add nothing. They are used once, and their numbering is offset by one from the player numbers, so a reader has to check each pair to be sure nothing differs.

I will assign the value straight to `v.x`: the integer 2, which converts implicitly to float, or the literal `0.74f`. `(float)0.74` narrows the double 0.74 to float, and for this constant that should give the same float as `0.74f`. I will still check that the button lands where it did. I am keeping the twelve separate ifs and not folding them into a lookup over player and flag. A restructure like that could quietly change the fall-through for other flag values or for player numbers outside 1–6, and this task is only about clarity. The copy, change and write-back of `v` has to stay, because `transform.position` returns a copy and its component cannot be assigned directly.

The sibling City02, City03 and City04 buy-button scripts use the same pattern. So do the volume levels in `ButtonVolumeController`. Those should get the same treatment in the same pass. City03 uses 0.26 and not 0.74, and that value has to be kept. A test should set each player 1–6 with flag 0 and flag 1 and check that x comes out as 0.74 or 2. It should also check that a flag outside 0 and 1 leaves x unchanged.